The editor-only logging of triggered abilities still reads the old solo-play flag on Game, while Game's single-player status is probably now read through Game.isSP. The editor build should compile again and keep logging triggers only in single-player games.

Both trigger paths in TriggeredAbility, the one that logs procs[0] and the one that logs the notification n, print a Debug.LogWarning when the ability fires. They do this only inside #if UNITY_EDITOR and only when Game.soloPlay is true. Because the check is editor-only, a stale reference there probably breaks only editor compilation and not player builds. That matters because the play-mode tests, such as the store and save tests, run in the editor, and so does day-to-day work. I still need to check that nothing else in the project reads soloPlay.

I will point both checks at Game.isSP. I could add a soloPlay alias back onto Game instead, but that would keep two names for one piece of state, and they could drift apart. Trigger behaviour does not change: the uses-per-game guard and the HIVE/Enemy handling stay as they are, and only the condition on the log changes. There is nothing new to test beyond the editor compiling and the existing editor test suites running. In single-player play the warning should still appear, and in networked play it should not.